The gauge's z-order setting cannot place labels above the tickmarks or behind everything else, and the segmented digits display has no mode that shows text exactly as given. Both options are wanted so gauges can be layered and read as designers intend.

The z-order enumeration currently includes a value that places the linear tickmarks below the markers, and that is the last member. Nothing lets labels sit above the tickmarks or fall behind every other element. I add two members for these cases rather than reusing existing ones, because the existing members describe tickmark-versus-marker ordering and do not state how labels are placed. The segment mode enumeration ends with the 14-segment style, and every mode forces characters into segment glyphs. I add a member that renders the text unchanged. Placing the new members after the existing ones keeps the integer values of the current members stable, which probably matters for serialized gauge settings.

The enums alone do nothing. The drawing code still needs a look so it honours the new label ordering and draws plain text in the new mode. Switch statements that fall through to a default on unknown members also need checking. Tests should confirm that the existing members keep their values, that labels render in the requested layer, and that the new mode outputs the text verbatim.